Named tool settings are saved in their own folder, separate from the per-camera, default and previous settings. Users and support therefore have to look in two places for the settings of a single tool. All settings files should live in one common settings folder.

Right now TOOL_SETTINGS_FOLDER is GalroLor\Settings, while TOOL_TOOL_SETTINGS_FOLDER points to a separate GalroLor\ToolSettings. That split is the whole reason named settings end up somewhere other than the per-camera files and the two fixed files, TOOL_SETTINGS_DEFAULT_FILE and the previous-settings file. The simplest fix is to define TOOL_TOOL_SETTINGS_FOLDER as TOOL_SETTINGS_FOLDER rather than repeating the path string. That way the two can't drift apart again, and every caller that uses the constant follows without being edited. I'll add a comment explaining that the folders are shared on purpose.

Sharing the folder has a side effect. The code that lists named settings probably enumerates every file in the folder, so it would now pick up DefaultSettings.xml, the previous-settings file and possibly the per-camera files. That listing code still needs a check to make sure it filters the two fixed files out of the name list. The comment I'm adding assumes it does, and if it doesn't, it needs fixing alongside this. Existing files under GalroLor\ToolSettings won't be found any more unless something moves them.

A test should save a named setting and confirm it lands in the common settings folder. It should also confirm that the name list doesn't include the default or previous settings files.